The gait classes cannot be built or used on their own. They still depend on the old Events and Sensor namespaces and on the gait-parameter enum nested in GaitParameter. A foot support made from a contact window does not take the window's name, start or terminal-stance start. Supports cannot be built from a window alone, cannot be ordered in time, and cannot be chained into a walk. I want the support type to be self-contained, so that a list of left and right contacts turns into correct per-side step and stride times, step and stride lengths, cadence and speed.

Today FootSupport takes a FootContactWindow and a Side and stores only those two. Name, Start and TerminalStanceStart are settable, but the constructor leaves them empty, so every caller has to copy them from the window. Every typed parameter property indexes the nullable array with GaitParameter.GaitParameterType, and the array is sized from that enum. The file also imports the Events and Sensor namespaces and DocClasses.Data.Sensor. These are what tie it to the rest of the old event model.

The real goal is to compute spatio-temporal parameters from two plain lists of contact windows, left and right. For that, a support needs to know its own side, name and start without extra wiring. The window now carries its Side, a default Name ("LFC" or "RFC"), and its own Next and IdentMode. So the support can copy those values in its constructor. I add a one-argument constructor that uses the window's side, and an implicit conversion so a window can be passed wherever a support is expected. The two-argument constructor stays and still honours the side it is given, even when that differs from the window's. Supports also need to sort by start time, so I make FootSupport comparable on S, the window start. I also add a walk index and a Next link so that a series can be threaded. The time bounds and position accessors only pass through window data, and the side accessor only returns the support's own Side. They should not add any new state.

For the parameter indexing I switch to a dedicated SupportParameters enum rather than keep the nested GaitParameterType. The nested enum is what pulls GaitParameter into this file. The averaged-support class with the SD properties has to switch the same way, so that both classes index the same slots. The existing comment still applies: the enum members must run from 0 without gaps, because the array length comes from the member count. I need to check SupportParameters for that, and check that it has a member for every property here, OpenFootAngle included.

There is one compile issue in the position code. The following support's position comes from a null-conditional on the next same-side support. SPoint3D is a value type, so that expression yields a nullable point, and assigning it to a plain SPoint3D does not work. I declare the variable as nullable and read .Value.X or .Value.Z inside the existing null checks. The behaviour is unchanged: with no next same-side support, the position stays null, and stride length and stride speed stay null as the comment says. The single-axis projection, X when travelAxis is 1 and Z otherwise, also stays as it is.

The Corner property gets a foot-corner enum whose order puts the right foot's corners before Left and the left foot's after it. Unless Corner is set, it defaults to the outer front corner of the support's side. CompareTo does not guard against a null argument. That is acceptable for sorting lists of real supports, but callers should not pass null. Two supports with the same start compare equal, so their order after a sort is not guaranteed.

A test should build a synthetic walk with no sensor data. Each side gets three contacts of 0.7 s, one every 1.2 s, 1.4 m apart, with the right side offset by 0.6 s and 0.7 m. The test should check that there are six supports, alternating left and right. For the left average it should check stride 1.2, step 0.6, stride length 1.4, step length 0.7 and stance 0.7. For the left global parameters it should check three steps, a travel of 2.8, a speed of 2.8/2.4 and a cadence of 100.